Two entries in the localized text table are broken. The "Buy" entry shows the literal placeholder words "chinese", "korean" and "japanese" to players in Traditional Chinese, Korean and Japanese, where the real word for "buy" should appear. The loading-text entry has Chinese in its English slot and an empty string for Traditional Chinese, so English players see Chinese and Traditional Chinese players see nothing. Fix both entries so that every language shows a proper translation of "Buy" and of "Loading...", matching how the surrounding entries are written.

Each row of this table is a `new LocalizedText(...)` with ten strings in a fixed language order. From the neighbouring entries, that order is English, German, French, Spanish, Italian, Russian, Traditional Chinese, Korean, Japanese and Simplified Chinese. The "About" row reads "關於", "정보", "概要", "关于" in those last four slots, and the "Buy now" row reads "立即購買", "지금 구매", "今すぐ購入", "购买". The "Buy" row is the odd one. Its Traditional Chinese, Korean and Japanese slots hold the English words "chinese", "korean" and "japanese", which look like notes left in place of translations, and the game shows them as-is.

The loading row has a different fault. Its first slot holds "加载中...", which is the same string as its own last, Simplified Chinese slot. Its seventh slot is string.Empty. So an English player sees Chinese and a Traditional Chinese player sees a blank label.

I want to replace the strings inside these two entries and leave the rest alone. For "Buy" I'll take the wording from the existing "Buy now" translations: "購買" for Traditional Chinese, "구매" for Korean and "購入" for Japanese. That keeps the two related buttons consistent. For loading, the English slot becomes "Loading..." and the Traditional Chinese slot becomes "載入中...", the usual Traditional form. The Simplified "加载中..." already in the row stays where it is.

I won't reorder the argument list or add fallback logic for empty strings. The data itself is wrong, and a fallback would hide similar gaps elsewhere. One thing to think about: if lookups key on the English string, changing the loading row's first argument from "加载中..." to "Loading..." changes its key. Any caller that asks for the Chinese key would stop matching, so I should search for uses of "加载中..." before changing it. I'm also leaving other placeholders in the table for now, such as the single-space Traditional Chinese entries on the medal rows. They are out of scope here but worth noting for a later fix.

A useful test would go through every LocalizedText entry and check two things: no slot is empty or whitespace-only, and no slot holds a language name like "chinese", "korean" or "japanese". Given the medal rows, that test would currently fail on them, so it may need to start limited to these two entries. A narrower check should also confirm that looking up "Buy" returns the expected string in each of its three fixed languages, and "Loading..." in its two.